Grafcet charts, user functions and user function blocks can't be checked against the project's functional (management) level. Grafcet should be available from the digital I/O level up, and both kinds of user function only at the analog I/O level. That keeps the editor and program tree from offering POUs the chosen level cannot hold.

Today the management-level extensions answer questions such as whether function block settings can be changed online, which is true from DigitalIOLevel up. Nothing answers whether a level allows Grafcet POUs, user-defined functions or user-defined function blocks. Callers that build the program tree or offer "add POU" commands have no single place to ask. They would have to compare enum values inline, which spreads the threshold rules around. I'm adding three small extension methods beside the existing ones, in the same style: SupportsGrafcetPous at DigitalIOLevel or higher, and SupportsUdfPous and SupportsUdfbPous at AnalogIOLevel or higher. I keep UDF and UDFB as separate methods even though they share a threshold today, so either rule can move on its own later.

The comparisons are >=, so the boundary levels themselves must return true. Tests should pin that down: DigitalIOLevel allows Grafcet but not either kind of user function, AnalogIOLevel allows all three, and anything below DigitalIOLevel allows none. The Grafcet element controller also needs to tell a transition condition apart from step actions. Callers that create or show these POUs still need a look so they use the new checks.